The keypad form currently does nothing when a user presses it. Clicking a key should append that key's text to the form's Filter and show the current filter in the status label. Clear, and the Clear Button toolbar item, should empty the filter. Close should dismiss the form with an OK result, so that callers can read the filter the user built.

Right now the keypad form only lays out its buttons and toolbar items. The designer code sets their text, size and location but subscribes no Click handlers. So pressing a key, Clear or Close changes nothing, and Filter is never built up. I need three handlers in the form. The first is a shared key handler that appends the sender Button's Text to Filter and mirrors Filter into statusLabel. The second is a clear handler that resets Filter to an empty string and updates the label. The third is a close handler that sets DialogResult to OK.

One key handler wired across the whole keys array is simpler than a handler per button, because each button's Text already says what to append. ClearItem and clearButtonItem both use the same clear handler. The key handler casts sender to Button, so it should only be attached to real Buttons. The handlers need EventArgs, so the file needs a System using directive. The wiring goes into the designer section. A test should click a couple of keys and check that Filter and the label text match. It should also check that Clear empties Filter, that a later key press still appends, and that Close gives DialogResult.OK.